The black market item list reads its goods data through names that say nothing: the goods type, the gold price, the attached unit and the shop familiarity level all have short letter-jumble names. The equipment-inventory-full check and the right-side popup position are just as opaque. Anyone changing the purchase flow or the info popups has to trace each field back to where the packet fills it. I want these members to carry descriptive names wherever they are used, so the code reads plainly, with no change to how buying, the full-inventory redirect or the item info popups behave.

Right now the item list branches on `item.pzs` to decide which kind of goods was picked. It compares `UserStat.MyStat.Gold` against `item.pzt` before buying, pulls the unit detail from `item.pzw` for sockets, and fills the familiarity title from `Game.balckMarketInfoList.pzm`. The inventory guard for equipment and jewels is `EquipmentSys.eii()`. Every info popup opens at `PopupState.PopupPosition.RIGHT_POPUP`. The packet handler shows what these hold: `goods_type` goes into `pzs`, `goods_price` into `pzt`, the parsed unit into `pzw`, and the hero level into `pzm`. The names carry none of that meaning. That is the whole problem here. Nothing is broken at runtime, but every reader has to work out the meaning again.

I give these members the names their contents already imply. The type becomes `goodsType`, the price `displayGold`, the unit `unit`, and the list's level value `familiarity`. On the list type, `pzo` becomes `nextRefreshTime`, though this file only reads `familiarity`. The inventory check becomes `EquipmentSys.IsInventoryFull()`, and the popup position becomes `PopupState.PopupPosition.Right`. I rename the declarations themselves rather than wrap the old members in descriptive properties or helpers. Wrappers would leave two names for each value, and the packet parser would keep writing through the cryptic one. A straight rename keeps a single name that both the writer and the readers use.

I keep the rename narrow to members whose meaning the surrounding code makes certain. `pzv`, `pzx`, `pzy`, `pzz`, `qaa`, `pzr`, `pzu`, `pzn` and `pzp`, and methods like `hby`, `hka`, `iau`, `hlj`, `jhj` and `cnr`, keep their names for now. Their roles are probably guessable, but I would rather not rename on a guess in the same pass. The argument order passed to `BuyRequestPopupState.hby` stays the same. So do the `TWGoodsType.Type.GOLD` currency, the count of 1 and the 0 that follow the price, the empty-name fallback in the default branch, and the `SendServerBuyItem` callback. Only the member names in those calls change.

The renames reach beyond this file. The packet parser that fills the goods entries has to write to the new field names, and that handler also sets `nextRefreshTime`. `PopupPosition.RIGHT_POPUP` and `EquipmentSys.eii` are shared, so every other caller in the project needs updating. The compiler will flag each one, but I still need to sweep for them, including any reflection or string-based lookups that would not fail at build time. Those probably don't exist, but it is worth a search.

A few edge cases matter. The gold check compares with strict less-than, so a player with exactly the price can still buy, and that comparison must stay untouched. Equipment and jewels still share the same full-inventory message and redirect. The socket branch still reads the unit field for both its name and its `rsc_id`. Goods types the switch does not handle still fall through to the default purchase path.

A test should pin down that behavior is identical. Buying each goods type should open the confirm popup with the same name, price and resource id as before. Gold equal to the price should proceed, and gold one below it should show the need-gold notice. A full equipment inventory should still redirect for equipment and jewels. The familiarity title should still show the value the packet stored. Each info popup, including the unit popup, should still open on the right side.